The event log panel's filtering code calls every log entry a "task". The loop over fetched items, the range filter `DoesPassFilter`, and the week helper all use names like `task`, `taskStamp` and `taskWeekValues`, even though they only ever handle `EventLog` records. This makes the time-range filtering harder to read and suggests it belongs to some other feature. The same naming appears in the second LogPanel filter class. I'd like both to refer to log entries consistently, with no change to which entries get through any range filter.

The method here takes the items from `GetItems(filter)` and keeps only those with a `Timestamp` strictly later than `fromTimestamp`. It then runs each through `DoesPassFilter(filter.Timestamp, …)` and collects `GetArgs` results. `DoesPassFilter` compares the saved period id against "6", "7", "8" and "9". "6" rejects entries older than three hours using a strict less-than, so an entry exactly three hours back passes. "7" requires the same day of year and year. "8" defers to `IsSameWeek`. "9" requires the same month and year. Any other id lets everything through. `IsSameWeek` compares `GetWeekValues` (day of year minus day of week) for the entry and for now, and has a second branch for an entry from the previous year. Every one of these spots names the record `task`, which is simply the wrong word for an `EventLog`.

My plan is a pure rename. The loop variable and the `DoesPassFilter` parameter become `entry`. In `IsSameWeek` the parameter becomes `timestamp` and the local becomes `entryWeekValues`. I'm deliberately not touching the comparisons, the period ids, or the week arithmetic. Folding a logic change into a naming cleanup would make both harder to review. It would also blur whether any later behavioural difference came from the rename.

`IsSameWeek` is private, so renaming its parameter is self-contained. `DoesPassFilter` is protected virtual, so I still need to look for subclasses that override it or call it with a named `task:` argument. C# allows overrides to keep their own parameter names, but a named-argument call would stop compiling. The sibling class in `Event.LogPanel.Components` has the same structure and the same `task`/`tasks` naming, with text-based range keys instead of ids. I'll rename there too so both panels read the same. Its `IsThisWeek` call and language-string comparisons stay as they are.

Since nothing should change behaviourally, the tests should lock in current results. Under "6", an entry at exactly three hours back passes and one just older is rejected. Under "7", an entry from the same date in a previous year is rejected. Under "9", a same-month entry from another year is rejected. Under "8", the cross-year branch should behave as it does now. An unrecognised id lets everything pass, and entries at or before `fromTimestamp` are excluded. Running the same cases against the components class confirms the rename there too.